The anchor-point switch in this file, which sets NewLocationX/NewLocationY from the selected location, compares m_location against its own SystemDesignParameter.Location names. The code that does the same work in another file uses a different set of names. With two parallel sets of location names for one stored setting, a change to the stored values in one set can silently drift from the other, and the nine anchor positions (corners, edge midpoints, center) could map differently depending on which code path runs. Every place that reads this setting should interpret it through one shared definition.

Right now the switch on GlobalManager.HM_GlobalData._SystemParam.m_location uses the SystemDesignParameter.Location labels (LeftTop, CenterTop, RightTop, LeftCenter, Center, RightCenter, LeftBottom, CenterBottom, RightBottom). Each case sets base.NewLocationX and base.NewLocationY from LeftBound, RightBound, UpBound and DownBound, and uses midpoints for the center positions. The parallel switch in the other file compares the same field against (int)GlobalManager.HM_GlobalData.LocationSystemType values. Two enums describe one integer setting. Nothing enforces that their members line up, so the same stored value could select different anchors.

I'm moving both switches to the single LOCATION_ARERA enum. I cast each label to int, as the other file already does, so the case labels match how that file treats m_location. The cast suggests m_location is an integer. I should confirm its declared type, and confirm that the way SystemDesignParameter.Location compared against it is consistent with that. The tempting alternative is to keep SystemDesignParameter.Location here and switch the other file to it. That would still leave two definitions around, though, so I'd rather converge everything on one. The odd spelling ARERA is unclear, but I keep the name as it is.

The important edge case is numbering. The integer behind each LOCATION_ARERA member must equal what is actually stored in m_location for that position, for example TOP_LEFT where LeftTop used to be. If the orders differ, every anchor shifts. I need to check how the settings UI and persistence write m_location, and find any remaining users of the old enums. The coordinate math in each branch stays the same. A test should set m_location to each of the nine values and assert the resulting X/Y. The existing comment gives one example to pin: bounds left 0, right 10, up 5, down 1 give TOP_LEFT at (0,5) and CENTER at (5,3).